Copying or cloning one of these student-archive records loses its search ranges. The copy constructor, which Clone also uses, sets each From/To bound pair to the record's single value. A copy of a filter with FromMakeTime and ToMakeTime spanning a month ends up with both bounds equal to MakeTime. The same happens for IncomeYear, FundingDate, FundingAmount and EditTime. Callers that clone a query object and then run it get a different filter from the one they built. A copy should keep the source's own From/To bounds, the same way a JSON round trip already does.

Right now the copy constructor of this record copies each plain value straight across: IncomeYear, FundingDate, FundingAmount, MakeTime and EditTime. For every matching range pair, though, it writes that single value into both bounds. For example, m_decFromIncomeYear and m_decToIncomeYear both get reference.IncomeYear, and m_FromFundingDate and m_ToFundingDate both get reference.FundingDate. The money amount, make time and edit time pairs work the same way. Clone goes through this constructor, so every clone loses whatever range the caller set on the source. The comments even describe this as the rule: a copy with IncomeYear 1200 gets FromIncomeYear and ToIncomeYear both 1200.

That is wrong for objects that serve as search filters. A From/To pair is the range the caller asked for, and the plain value is a separate field. Collapsing the range to a point on copy makes a cloned filter match something other than the original. A JSON round trip in a sibling class already loads FromMakeTime and ToMakeTime from their own keys, so copy and serialization disagree. The fix is for each From/To field to take the reference's matching From/To property. I could instead add a flag or a separate "copy as filter" path, but a copy should just be a copy. Nothing in the class seems to need the collapsing behaviour, and keeping two modes would only preserve the surprise.

There are five pairs in this class: income year, funding date, funding amount, make time and edit time. The plain fields stay as they are. The doc comments also need updating. FromIncomeYear says it is tied to IncomeYear through the copy constructor. FromMakeTime and FromEditTime say the copy constructor sets them. Clone's summary promises the collapsing behaviour. All of these become false and should be trimmed.

The same pattern appears in the family-members, study-member, chapter-info, favorite-info and resource-recommend classes, the last of which also carries StartDate and EndDate ranges. Other entities probably repeat it too, so I should search the interface project for every `From… = reference.` assignment that reads a non-range property. Callers that quietly relied on the collapse, for example code that clones a record and expects FromMakeTime to equal MakeTime, are worth a grep. I don't expect any, but I haven't confirmed that.

A test should build a record whose From/To values differ from each other and from the single value for every pair: IncomeYear, FundingDate, FundingAmount, MakeTime and EditTime. It should then check that both the copy constructor and Clone keep all bounds unchanged and also keep the single values. It helps to include a case where only one bound is set, so a bound left at its default isn't overwritten.